The two network message event nodes each carry their own copy of the code that finds the Network Message Handler component on the Game Object and subscribes and unsubscribes to its messages. Both are meant to listen the same way. That shared listening behaviour should exist in one place, so the nodes cannot drift apart and future message nodes get it for free.

Right now uScript_NetworkMessageHandler and uScript_NetworkCustomMessageHandler both derive straight from uScriptEvent. Each keeps a cachedComp field. In Awake it fetches the NetworkMessageHandler with GetComponent, and if the component exists it adds OnMessage to its MessageEvent. OnDestroy removes the handler under the same null check. The two copies match line for line. The only real difference between the nodes is what OnMessage does: the custom node filters on msgType > MsgType.Highest and runs processMessage.

I'll pull the shared lifecycle into an abstract base deriving from uScriptEvent. It owns cachedComp, Awake and OnDestroy, and declares OnMessage as protected abstract. Each node then overrides OnMessage and keeps its own MessageEvent and TriggerEventArgs. I prefer this to a helper the nodes call into, because Unity's Awake and OnDestroy calls then sit in one class and the subclasses can't forget to wire them. Subclasses must not declare their own Awake or OnDestroy, or they would silently hide the base ones, so I'll probably add a comment saying that. A test should check that each node still fires only when the component is present and stops receiving messages after it is destroyed.